Looking up a child container synchronizer by name in ContainerSetSynchronizer can return the wrong one. Any child whose target or source container name merely starts with the requested name counts as a match. For example, "Data" can pick up "Data2". Lookups should pair only containers whose names match exactly.

The loop walks Children, casts each to ContainerSynchronizer and returns the first one whose TargetContainer name, or failing that SourceContainer name, satisfies StartsWith(name). With prefix matching, the first child in iteration order wins. So if "Data2" comes before "Data" in Children, a request for "Data" returns the "Data2" synchronizer. Containers with overlapping names then get paired with the wrong counterpart. I will switch both checks to exact equality with ==. That is ordinal and case-sensitive, the same as StartsWith already is apart from culture, so I am only tightening the match. I keep the null guards and the target-before-source order, and I update the comment to say names are matched exactly.

One caveat: a caller may rely on prefix lookup, for instance by passing a truncated name. I need to check the callers. The unchecked `as` cast would also yield null if a non-ContainerSynchronizer child existed, and the next member access would throw, but I am not changing that here. A test should put "Data2" ahead of "Data" in Children and assert that a lookup for "Data" returns the exact match. It should also cover a name present only on the source side, and a prefix-only name, where the loop should now find no match.